Rebuilding an issued fiscal document from its linked sale is not atomic. Today the rebuild deletes all of the document's items, inserts the recomputed items one at a time, and then saves the ISS total and the other totals, and each of these writes commits on its own. If anything fails partway, such as an item insert, a technician insert, or the totals update, the document can be left with no items, with only some of them, or with totals that do not match its items. The whole rebuild should succeed or fail as one unit, so that a failure leaves the document exactly as it was.

Each DAL method involved in the rebuild opens its own connection. `AlterarISS` and `AlterarTotais` go through `AtualizarDF`, which hands the SQL to `ComandosSql.Executar` with the connection string. `ExcluirItem` opens a connection and runs its own transaction, committing before it returns. `IncluirItem` opens its own connection as well. The rebuild method calls them in order: delete, a loop of inserts, then ISS, then totals. So the first delete is already committed before any insert runs, and nothing ties the later writes to it.

My approach is for the rebuild to open one connection, begin one transaction, pass it down to every write, commit at the end, and roll back in the catch. I'll add an optional `SqlTransaction` parameter that defaults to null to `ExcluirItem`, `IncluirItem`, `AlterarISS` and `AlterarTotais`, so the other callers keep the behaviour they have now. The alternative is a `TransactionScope` around the whole block. I'd rather not rely on ambient enlistment across all these separately opened connections, since it could escalate to a distributed transaction. The explicit parameter also matches the way `ExcluirItem` already manages its own transaction.

In this file I'll add an overload of `AtualizarDF` that takes the transaction. When it is null, it falls back to the existing path. Otherwise it builds a `SqlCommand` on `transacao.Connection` with that transaction and a 120-second timeout, and runs it. `AlterarISS` and `AlterarTotais` get the trailing optional parameter and route through this overload. When a transaction is passed, the methods that receive it must not open, commit, roll back or close the connection, because the caller owns it.

`IncluirItem` also calls `ExcluirTecnicos`, `IncluirTecnicos`, and `ExcluirItem` on its failure path, so those need the transaction passed through too. Otherwise they would block against the open transaction, or commit outside it. I still need to check the technician methods and any other path `IncluirItem` takes. The rollback in the catch has to tolerate a null transaction for failures that happen before it begins. A test should make an item or totals write fail in the middle of a rebuild and confirm that the original items and totals are still there. It should also confirm that calls made without a transaction still commit on their own.